The boss tests cover only the first boss. The snowman, boss two, has no scene fixture and no end-to-end test. Its wake-up path is also suspect: the story "bossup" action assumes the stage boss is always a Boss01. I want a test that wakes the snowman and checks the whole fight, so regressions in that level get caught: the head throw, the bear's hits on the head, the HP bar, the death and the win.

Today the story runner's "bossup" action casts StageManager.Instance.boss straight to Boss01 and calls SwichIdle and clears bossSleep. On the snowman level that cast would fail. The snowman's own wake-up entry point is ActiveBoss, so for any boss that is not a Boss01 I'll send "ActiveBoss" as a message and leave the Boss01 path untouched. Sending a message avoids adding a shared interface just for this one call. I also need a fixture that builds the snowman. It needs a tagged ice floor whose top sits at y 44.3, and a SpikeRoot with a row of Boss02Spike icicles. The boss root gets the animation clips, the attack box, and a head prefab carrying Boss02Head and a boss canvas.

The test should pin down that the mesh renderer stays hidden while the boss sleeps and turns on after ActiveBoss. After the intro the boss HP bar should be active. A head should appear within the timeout and eventually hurt the bear. With attack level 3, one swing should leave the HP fill between 0.95 and 0.96. With a huge attack level, a swing at the next head should put the boss in the Die state. After that the boss object should go away and a WinScript should show up. I seed Random with InitState(5) so the attack choice is probably repeatable. The timeouts on head spawning are generous because the attack pattern is random.